The AppContext layer no longer builds against the reworked DbContext and IntegrationKit types. In the discount coupon code, the Counters reference has become ambiguous, and the entity state assignment no longer matches the property's type. Both need to compile again without changing behaviour.

Right now the coupon loop rewrites the Counters row on every pass. It writes COL1 as the DiscountCouponCounter id, COL2 as the current sequence value, and sets EntityState to enEntityState.Updated. After the wider type rework, the name Counters probably resolves in more than one imported namespace, since the file uses both DbContext and IntegrationKit. EntityState on that entity appears to be an int, not the enum, which matches the (int) casts the sibling files now use for SyncTracking.

I will pin Counters to the DbContext entity with a using alias. Fully qualifying it at each use would also work, but the alias matches how the user-role types are handled elsewhere in this change. I will cast the enum to int. The row contents and the last-number-wins behaviour should stay the same. A test should issue several coupons in one order and check that the stored COL2 equals the last sequence number issued.